Two methods, MoverCoplanarPieces and ReadClientParticleDensity, have their whole bodies wrapped in pragmas that silence analyzer rule RSP298. The justification comments on those pragmas are in Estonian. TrackerActors also has a needless cast to object. These blanket suppressions hide any real finding the rule might raise later. Remove the suppressions and the redundant cast so the methods are checked like the rest of the code, with behaviour unchanged.

Right now MoverCoplanarPieces opens with a pragma that disables RSP298 and closes with a restore just before the closing brace, so the whole body is exempt. ReadClientParticleDensity has the same pattern. Each disable carries a comment in Estonian naming an engine routine, UMover::ApplyWorldRayAndBsp and UViewport::OptionsMenu respectively. What RSP298 enforces is unclear from here. A suppression covering an entire method gives no local reason a reader can check, and it would swallow any new violation added to these bodies later.

I am taking out both disable/restore pairs completely rather than narrowing them to particular statements, because nothing in the bodies points to one statement that needs the exemption. After removal the analyzer may report findings in these methods. I still need to build and see whether RSP298 fires. If it does, I fix the code itself instead of bringing back the pragma. I should also check whether other files use the same pragma pattern, but I leave those alone here. In TrackerActors, the explicit cast of Actors[i] to object is redundant, since assigning into an object array converts implicitly. Dropping it changes nothing at runtime.

None of these edits should alter behaviour. Existing tests should pin down that ReadClientParticleDensity still returns 0 when the ini value is missing and still throws InvalidOperationException for a non-integer value. They should also confirm that MoverCoplanarPieces still returns an empty dictionary when the tracker is null.